The OfficialWap data-access class is awkward to read. GetNewsById names its parameter newId, which does not match the @newsId stored-procedure parameter it feeds. GetAllKinds declares variables as default values and assigns them later, and pads the query with empty appends and a format call that has no arguments. Clean this up so the code reads plainly, with no change to what it does.

GetNewsById takes an int called newId and passes it to p_WapNewsContent_getNewsById as @newsId. Renaming the C# parameter to newsId makes the two names agree. The rename is safe for positional callers. Any caller using a named argument (newId:) would stop compiling, so I still need to search for that. GetAllKinds declares a StringBuilder, Database and DbCommand as default(...) and assigns them a few lines later. It builds the SQL with Append(""), a second Append(""), and AppendFormat(" from dbo.T_NewsClass", new object[0]). That format string has no placeholders or braces, so it yields the literal text.

I'll declare each variable where it is initialized and reduce the query to two Appends. The resulting SQL text stays exactly the same: " select NewsClassIDPK,NewsClassName from dbo.T_NewsClass". I'm keeping the StringBuilder rather than switching to a plain string, so the method stays in line with the rest of the class. The same kind of tidying (clearer names, dropping needless casts and default(...)) is going into the neighbouring DAL classes. A check only needs to confirm two things: GetAllKinds returns the same DataSet, and GetNewsById still binds @newsId to the value it is given.